The refresh, tick-first-row, flash and wait-until-done sequence for the Update tab is written out by hand in several test classes. It should be one shared test helper, so that flash tests stay consistent and a change to the flow is made in one place.

ApkTabTests has a private shared FlashFirstUpdateRow. It calls btnRefreshUpdate_Click through CallPrivate and ticks colCheck on row 0. Then it calls btnFSUpdate_Click and asserts that PumpUntil sees btnFSUpdate enabled again within 60000. UpdateTabTests.Flash_WritesTickedRowsWithEraseAndEnvAndSavesLog spells out the same steps inline. The cleanest place for it is the FormsHelper module, which already holds CallPrivate-style helpers and the FormMain setup. It becomes Friend there and takes the form as its argument.

In the Update test, ordering matters. Today it refreshes before setting chkEraseData and chkEnvPreset. With the helper, the checkboxes are set first, then refresh and flash happen together. That is fine as long as refresh doesn't reset those checkboxes, which I still need to check. The rows list has to be read after the helper runs, because refresh rebuilds the grid. The existing assertions on colProgress reaching 100 and colEst ending in "s" should still hold, and ApkTabTests just drops its private copy.